In the push notification registration code, the local variable that holds the SAS token is named `SaSToken`. That breaks the usual C# convention of camelCase for locals and looks like a property or type. It appears in both the install (PUT) path and the delete path. It should follow normal local naming in both places so the file reads consistently. Behaviour must not change.

Two methods each declare a local called `SaSToken`. One sends the installation with a PUT, and the other sends a request with no body to the same URI. Each method fills it from `ConnectionStringUtility.GetSasToken(this._connectionStringProvider, 60)` and then passes it as the value of the `Authorization` header on a fresh `HttpClient`. The PascalCase-with-odd-capitals name is unusual for a local and reads like a member. My fix is to rename it to `sasToken` in both methods. I considered inlining the call straight into the header add. I'm keeping the named local because the surrounding comments about the 60 lifetime and per-request computation refer to the token as a distinct step.

This is a pure rename. The token is still computed per call with the same lifetime argument. The header name stays "Authorization". The URI still comes from `GetConnectionData().HubConnectionString`. Each method has to be updated at both its declaration and its use, or the code won't compile. I also need a quick check that no other local or field in these methods is already named `sasToken`, so there's no shadowing. No new test is needed. Any existing tests around registration and deletion should still pass, and they should confirm that the Authorization header carries the value from `GetSasToken`.